Some of the player simulation code is hard to read. The local flag that says the player has stamina left carries a name that doesn't say that. The dodge i-frame check in Hit compares the action tag as a raw byte against the number 2, so a reader has to know the enum's order to see that it means "one of the dodge tags." I want names and comparisons that state their intent, with gameplay exactly as it is now, so the code is easier to maintain and the check stays correct if the enum changes.

In the action-start code, `fresh` holds `Stamina > 0f` and gates the dodge, light attack and heavy attack, while the jump ignores it. The comment above it explains the rule, but the name `fresh` does not. Renaming it to `hasStamina` makes each branch read as its condition. It is a pure rename with no change in behaviour. The same kind of cleanup is happening elsewhere in the project, for example `egc` becoming `guardRevision`, `run`/`walk` becoming `wasRunning`/`wasWalking`, and `tw` in a comment becoming `controlsDesc`, so this fits that pass.

The less trivial spot is in `Hit`: `(byte)Act.Id.Tag <= 2`. It relies on the dodge tags being the first three enum values, which only a comment elsewhere states. I want to compare against the named member, `Act.Id.Tag <= ActionTag.Backstep`, because C# allows ordered comparison between values of the same enum type. This stays equivalent only if `Backstep` really has value 2, meaning it is the last of the three dodge tags. I still need to check the `ActionTag` declaration to confirm that order and whether any values are assigned explicitly. The ordering dependence remains either way. The named bound just makes it visible and lets it follow the enum if values are renumbered. I prefer this to a helper like an `IsDodge` method for now, because it is the smallest readable change. The dodge-effect check in the presentation code uses the same byte cast and should get the same comparison, so the two sites don't drift apart.

A test should pin down the i-frame behaviour. While `F <= DodgeIframes` in Roll or Backstep, `Hit` returns false and calls `OnDodged`. In a non-dodge action such as Hurt, or in a light attack, the hit lands. It should also cover that the dodge, light and heavy branches are skipped at zero stamina while the jump still starts.